In defense route mode, if I set a squad's path speed, select a slower squad, and then select the first squad again, the first squad loses the speed I set. Each squad should keep its own chosen speed when selection moves between squads.

The speed slider in the defense route UI is an xUISlider. ResetMinMax puts in the new minValue and maxValue and then calls SetValue, but it does not touch the slider's limit field. So when I select a squad whose top speed is lower, the limit from that selection probably stays in force after I reselect the faster squad. SetValue then clamps the value to the old cap, and that clamped value is likely written back into the squad's goPathSpeed. The fix goes in ResetMinMax, which should clear limit to float.MaxValue before SetValue runs, so a new range never carries a cap from a past one. Doing it there fixes every caller at once, instead of each selection path having to clear the limit by hand.

The route test already drags the speed slider for the first squad. After that, I plan to save goPathSpeed and assert that it is above Squads()[1].originalSpeed, so that switching to the other squad's range would actually clamp it. Then I tap UnitObj1, tap UnitObj0, and assert that goPathSpeed has not changed.